The happiness display in the game UI can be bound to a visitor entity that has happiness but no rarity, and refreshing it then reads a rarity component that isn't there. The widget should accept only entities that carry both, so refreshing never hits missing data.

Right now IsValid accepts any entity that passes the base check and has a HappinessComponent. Refresh, though, calls ECS.Get<VisitorRarityComponent>(Data) without checking first, because it needs the rarity value to look up the maximum through HappinessConfig.Instance.GetMaxHappiness. The comment there even admits the rarity is read unchecked. Any entity with happiness but no rarity passes validation and then fails or misbehaves inside Refresh.

I could guard inside Refresh and fall back to some default maximum. But the display has no meaningful maximum without a rarity, so I'd rather tighten IsValid to also require VisitorRarityComponent. Then Refresh's direct reads rest on what validation already guarantees. I'll update the comment to say that. A test should bind an entity with happiness but no rarity and check that it is rejected as invalid. It should also bind an entity with both and check that it still renders current against max happiness.